Two problems in the connection-settings dialog. First, if I click 测试连接 and then 更改 to pick another database type, the connection box is emptied, but 确定 does not build the string again, so the project ends up without a usable connection string. After a type change, 确定 should always produce a fresh string from the entered fields. Second, when an existing connection string is read back into the fields, any value that contains '=' (a password, for example) is cut off at that character. Values should keep everything after the first '=' in each piece.

When the user picks a new database type through the type chooser, the handler looks up `currentdatabasetype`, sets `PersistenceProperty.DatabaseType`, clears `txtConnect` because the old string belongs to the old type, and shows the matching panel. It does not touch `sqlconnnchange`. That flag seems to tell 确定 whether to rebuild the string from the panel fields. 测试连接 builds the string itself and probably clears the flag. So after test-then-change, 确定 sees no pending change and keeps the now empty text box. I need to set `sqlconnnchange = true` right where `txtConnect` is cleared. The reason is the same as for clearing: the shown string no longer matches the type, and 确定 has to build it again. I could instead refuse an empty `txtConnect` in 确定. But setting the flag at the point where the string goes stale keeps the rule in one place and matches how field edits already mark the string as changed.

The parsing code splits `Dbconn` on ';' and then splits each piece with a plain `Split('=')`. It then takes `str2[1]`, so everything after a second '=' is lost. Splitting each piece into at most two parts with `Split(new char[] { '=' }, 2)` keeps the whole remainder as the value. This applies in all four branches: db2, the server-style branch, the Access branch and the Oracle branch. I'll update the db2 comment, since a value with ';' is still cut short by the outer split, but '=' no longer is. Quoted values are out of scope here.

Edge cases stay as before. A trailing empty piece gives key "" and matches no test. A piece without '=' still yields a single element, so indexing `[1]` behaves the same as today for any key that matches. Matching stays case-sensitive substring.

For the test, I'd start from a project with an oledb connection to a known .mdb path. In the edit dialog I'd click 测试连接, accept its message box, then click 更改, accept the type, and press 确定. The saved project's `Dbconn` must still contain the `Data Source=` path, rebuilt from the fields. The test helper also needs to close the dialog when 确定 does not yield `DialogResult.OK`, so a failure doesn't hang. A case with '=' inside a password would pin down the parsing fix.